When a thought is loaded and its data comes back without an entity, the loader crashes while checking the forgotten state and the access-limited type. A missing entity should just skip those two notifications, so loading finishes normally instead of throwing.

Right now, after the fetch result's Data is stored in the current-data field, the loader reads two properties off that object's entity member. It reads ForgottenDateTime.HasValue to decide whether to raise the forgotten notification with true. It reads ACType == 1 to decide whether to raise the access-limited notification with false. Neither read checks whether the entity is null, so a result whose Data has no entity throws a NullReferenceException.

I'll add a null check on the entity at the front of both conditions. Short-circuit evaluation then skips the property access and the call. I prefer this to returning early because anything further down that already handles a null entity should still run. The same loading pattern is repeated across many sibling providers, and each one needs the same guard so they behave alike. A test should load a result with a null entity and assert that no exception occurs and that neither notification fires. A second test with a forgotten entity while not online should still raise the notification.